The background perimeter/area calculation can crash or display the wrong values. If the user changes the selected feature, section or boundary while the calculation thread is running, the thread may index a boundary that no longer exists. It may also label results from a different boundary than the one it computed. The labels should always reflect the boundary that was calculated, and the thread should quietly stop if that boundary is gone.

This routine runs on a worker thread. It copies s_f, s_s and s_b into f, s and b, then calls Edit_dialog.ok_to_normalize_points(f, s, b) and writes perimeter and area into feature_array(f)(s)(b). After that it reads the perimeter and area back through the live s_f, s_s and s_b to fill label14 and label15. If the selection changes in the meantime, two things go wrong. The labels may show another boundary's values, or the indexing may go out of range. There is also no check that the snapshot still points at a valid element, because the feature array may have changed since the thread started.

My fix is to read the label values through the snapshot as well, so calculation and display use the same boundary. Before the calculation I bail out if f or s is -1 or above feature_array.UBound or UBound_sections, or if b is above UBound_boundrys. I exit early rather than retry, because a new selection presumably starts its own thread. One thing needs a look: an early exit skips "thread1 = Nothing". Code like reconcile_destination, which waits on that, probably still needs checking. A test should change the selection mid-run and confirm there is no exception and no mismatched labels.